The server code has several spots that are hard to read or trip up analysers. It calls ToString on values that are already strings. It compares a robot type to a software-version table entry through the enum's GetHashCode. It stores the result of the network health check in a variable nothing reads. These should be tidied without changing behaviour, so the intent is clear and the warnings go away.

When the server starts, it seeds Search_robot_com_ports from Last_used_com_ports[0].ToString(). That collection probably holds strings already, so the call does nothing. When it looks up a mainboard version, it matches Robot_info.Robot_type.GetHashCode() against product_line.Robot_type. For an int-backed enum, GetHashCode probably returns the underlying value, so the check works. But it depends on a runtime detail instead of saying what it means. Casting with (int)Robot_info.Robot_type states the intent directly, and it is the same fix I am applying in the other places that compare robot type to the software version table. I still need to confirm that RobotType really is int-backed so the comparison stays equal. After the eeprom debug bitmap read, the string from Check_network_connection is assigned to health_check and never used. I keep the call, because it may have side effects, and drop only the variable.

The related cleanups elsewhere follow the same pattern: redundant casts and ToString calls removed, and enum GetHashCode replaced with an explicit int cast. Any test should check that a robot whose type and mainboard version match a row in the version table still finds that row. It should also check that the first stored COM port still becomes the only search port.